Request parameters in the skin and inventory systems have vague names like `entity`, `e` or `res`. This makes it hard to see at a glance that a method works on a request rather than on a meta entity. The parameter should clearly say it holds the experience increase request.

In `AddSkinExperience` there are two parameters: the unlocked skin, a `MetaEntity`, and a `RequestsEntity` called `entity`. The body reads `entity.increaseSkinExperienceRequest.amount` in both branches of the conditional. If the skin already has `SkinExperience`, the amount is added to `skinExperience.value`; if not, the amount alone is used. The name `entity` tells the reader nothing about which of the two entities is meant. Sibling code such as `ChangeSkin` and `SaveSkin` is being moved to `request` for its `RequestsEntity` parameters, so I rename this one to `request` too, for the same reason.

This is a rename only. The conditional, the later clamp and any callers stay as they are, because the argument is passed by position. I only need to make sure that every use in the body now refers to `request`. The existing tests on experience accumulation and clamping should still pass without changes, which shows that behaviour is the same.